The two-hand weapon path and the shield path enforce the same rule in two different places. Equipping something in one hand can force the other hand's item off. That is refused with a dialog if the other item is cursed, or if there is no room in the inventory to return it. The weapon side uses a shield-only helper, while the shield path repeats the same logic inline. I want one shared rule for both hands, with the same dialogs and the same outcomes, so the two sides cannot drift apart.

The weapon branch of the equip logic calls IsCanRemoveShieldForTwoHand both when a two-hand weapon goes on and when a weapon can be held with two hands. That helper reads the shield slot. It returns true if the slot is empty. If the shield is cursed, it shows the cursed-item dialog and returns false. If the weapon slot is occupied and GetCountEmptySlot() is below 1, it shows EWC_ERROR_EQUIP_FULL and returns false. The shield branch computes isRemoveWeapon and then repeats the same two checks inline against weaponEquipItemInfo and isEmptyShieldSlot. It uses the same dialogs.

The rule is symmetric. To equip into slot A, the item in the other hand B has to come off. B can't come off if it is cursed. If A is already occupied, the old A item and B both need inventory space. One free slot is enough, because the new item leaves its inventory index through the swap. If A is empty, B simply takes the new item's place. So I will generalise the helper to take the slot to clear and the slot being equipped: IsCanRemoveOtherHand(removeType, equipType). The weapon side passes (Shield, Weapon). The shield side passes (Weapon, Shield), still gated behind isRemoveWeapon. I could keep the helper shield-only and add a mirror copy for the weapon. That would just move the duplication into the code instead of removing it, so a single parameterised helper is better.

For the shield path, I need to check that behaviour does not change. The old inline code tested weaponEquipItemInfo.IsCursed. The helper fetches GetEquipSlotItem(EquipType.Weapon) itself, which should be the same object. The old full check used the local isEmptyShieldSlot, and the helper calls isEmptyEquipSlot(EquipType.Shield). I expect that local is derived the same way, but it is worth a quick look to confirm. isRemoveWeapon already requires a non-empty weapon slot, so the helper's null early return never matters on that path. The two-hand weapon paths behave exactly as before, because the parameters reproduce the old hardcoded slots.

Beyond the call sites, I need to update the comment in the two-hand branch that names the old helper. That comment explains why the later AddItem of the forced-off shield has room. The helper's own comments should also talk about "the other hand's equipment" rather than the shield, in the Japanese text. No other file references the helper, since it is private.

Tests should pin down each path from both sides. A two-hand weapon with a cursed shield must be refused with the cursed dialog. The same goes for a full inventory while the weapon slot is occupied, but that case must be allowed when the weapon slot is empty. A shield over a cursed two-hand or overweight weapon must be refused with the cursed dialog. A shield over such a weapon with a full inventory must be refused when the shield slot is occupied, and allowed when it is empty. A shield whose weight fits alongside a cursed weapon must still equip, because isRemoveWeapon is false.